Stored-procedure calls built by the model classes put the session ID into the SQL text without quotes. A non-numeric session ID then breaks the statement or is misread, so search and user lookups fail. The session ID should reach SQL as a string literal, while a missing session still passes plain NULL.

This search builder concatenates Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after the user entry ID in the Exec string. The user entry ID is numeric, so leaving it bare is fine. The session ID is probably a string token, though, and left bare it is not a valid SQL literal. Adding plain quotes around the call is not enough either: when there is no session, the fallback "NULL" would become the string 'NULL' instead of a SQL null. So I wrap the value in Utils.SingleQuotesExceptNull, which quotes every value except the NULL fallback. I still need to check how that helper treats a value that itself contains a single quote.

The same bare pattern appears in many other model classes. That includes positional Exec calls, named @SessionID parameters, a table-function SELECT, and several UserData lookups. Each of them needs the same wrapping so the callers stay consistent. A test should cover both cases: with a session set, the generated text holds the ID in single quotes, and with no session it holds a bare NULL.